The Plantwalker wrapper class and its nested OnMove state-machine type do not build. Their static initialisers and member wrappers use a set of cached native field and method pointers, but those pointers are never declared in either type, so the compiler cannot resolve them. Every cached pointer that Plantwalker and its OnMove state machine rely on should be declared once, privately and read-only, so the class compiles and the bridge can be used. The same gap exists in several sibling wrapper classes, and those need fixing the same way.

Plantwalker has a static constructor. Its comment says the class pointer has to be resolved before any of the field and method lookups that follow it. Those lookups are probably stored in statics named in the usual pattern, such as NativeFieldInfoPtr_zombies or NativeMethodInfoPtr_OnMove_Public_Virtual_Void_Int32_Int32_Int32_Int32_0. The wrapper methods probably read those same names when they call into the runtime. The nested _OnMove_d__8 struct has its own static initialiser, and its comment says it resolves through the parent class pointer. It also probably writes to state-machine pointers such as the state, builder, this and awaiter slots, plus the four column and row arguments. Neither type declares any of these statics, so every reference fails to compile.

The fix is to declare each pointer as a private static readonly IntPtr at the top of the type that uses it. Making them static readonly fits how they work: each is assigned once inside a static constructor and then only read. That is exactly what readonly allows, and it stops later code from overwriting a resolved pointer. I keep them private because nothing outside the wrapper should depend on raw runtime handles. I considered a shared lookup table keyed by name. I rejected it because the wrapper code already uses direct per-member names, and a table would mean rewriting every call site and adding a dictionary lookup on each call. The sibling classes UltimateBigSniper, UltimateHolyStar and FootballBoss follow the same per-member pattern and get the same treatment, so Plantwalker should match them.

The list has to match the references exactly. In the outer class that means four field pointers: zombies, towards, animDie and startMove. It also means method pointers for the Reverse getter, Awake, OnCreate, OnMove, AttributeEvent, SetRotation, RotationUpdate, UpdateGetTargetZombie, TrySearchZombie, OnFixedUpdate, WalkerCanAttack, OnTriggerEnter2D, OnTriggerExit2D, AnimAttack, AttackZombie, the constructor, and the __n__0 base-call helper. The nested struct needs eight field pointers and two method pointers, for MoveNext and SetStateMachine. A name that is missing or misspelled still fails the build. An extra name compiles but stays zero, which would hide a gap. So I check every identifier against its uses instead of copying from a sibling class.

Order matters at runtime, but declaring the fields does not change it. The outer static constructor still resolves the class pointer first. The nested struct still depends on that pointer already being set when its own initialiser runs. Static readonly fields start at zero until their static constructor assigns them, so declaring them adds no early initialisation. The nested type's declarations belong inside _OnMove_d__8, not in the outer class, because its initialiser assigns its own statics.

For testing, the first check is that the project compiles with these types present. At runtime, a test should force the Plantwalker type initialiser to run and then confirm that every declared pointer is non-zero. It should do the same for _OnMove_d__8 after the outer type has been initialised. That shows each name is both declared and actually resolved. The other wrapper classes with the same fix deserve the same check.